In the default navigators, items excluded from the build and items with an external implementation look the same as every other item. Users want to spot both kinds at a glance: build-excluded objects grayed out and externally implemented objects in italics, shown the same way in every navigator.

The class already has a RenderingCallback region holding two private helpers. IsExcludedFromBuild asks APEnvironment.LanguageModelMgr using the stub's ProjectHandle and ObjectGuid, and IsExternalImplementation sits beside it. What the region lacks is an actual rendering callback that uses them. I'll add a public static method with the navigator rendering signature (control, stub, data, then text, colours, font style and decorating icons passed by ref). It sets foreColor to SystemColors.GrayText for excluded objects and ORs FontStyle.Italic into fontStyle for external ones.

I OR the style and keep the two checks independent, so an object can be both gray and italic, and bold or other styles set earlier survive. Text, back colour and icons stay untouched. The new ICommonDefaultNavigatorBehavior exposes a DefaultRenderingCallback, so that should probably hand out this method, and each navigator still needs to be wired to it. A test should check gray for excluded, italic for external, both together, and no change otherwise.